Several test classes each carry their own copy of the same localhost plumbing. One piece finds a free loopback port. The other starts an external server process such as moto_server or azurite-table, captures its output, and polls until it accepts connections or gives up. The copies are already drifting apart, and every new test that needs a local server adds another one. The test suite should have one shared way to get a free port and to start a server process and wait until it is ready.

In this test class, S3DeploymentUploadsTheArtifactToTheBucket gets its port from a private LocalPort helper. That helper opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. The test then starts moto_server with redirected output and loops until a TcpClient can connect to 127.0.0.1 on that port. It sleeps 200 ms between tries and rethrows the SocketException once 60 seconds pass or the process has exited. CloudStorageTests does the same thing for azurite-table. LocalSmtpServer, LocalHttpListener, VirtualMachineCloudTests and another test class each carry their own port probe.

I'll move both pieces into a public static LocalServers class in the tests namespace. FreePort wraps the probe. Start(fileName, arguments, port) launches the process, begins reading its output and errors, and returns the process once a connection succeeds. It keeps the same 60-second deadline and the same exit check. Here the test just calls the two helpers and drops its private LocalPort, its wait loop, and the Diagnostics and Sockets usings. The try/finally around moto.Kill(true) stays as it is. One edge case is a server that never comes up: Start then throws before the test's try block, so Kill is never reached. Putting the process in a using does not dispose its handle then, since Start never returns it. Behaviour should not change, so the existing S3 and Azurite tests passing again is the check. No new test is needed.